Constructing the NIC filter wrapper never opens a packet capture, so its handle stays null and nothing can be captured on the EtherCAT NIC. The object should open a capture on that NIC when created and release it on dispose. Disposing twice must be harmless.

Right now the NicFilterLib constructor only sets PktCapHdl to null, and Dispose(bool) is empty. The wrapper owns no native capture at all, so the start, stop and count calls have nothing behind them. I'll have the constructor call Module1.imdll_PktCapOpen with EcNicName and keep the returned handle. Opening lazily on first start would hide open failures and make the object's lifetime harder to follow. In Dispose(bool) I'll close the handle with imdll_PktCapClose only if it is non-null, then set it to null, so a second Dispose is a no-op.

A test should pin down that start and stop each fail the second time with the PKT_CAP_START and PKT_CAP_STOP errors, and that the count stays put after stop. It should also check that after a double dispose, start reports PARAM_NULL and the count reads 0. Whether those methods already check for a null handle still needs a look.